The test host builds a scene that lets players press buttons the real game would hide. The leaderboard button works during credits and in the middle of a round. The objectives back button is pressable on the main menu. All three candle speech bubbles show from the start. The options bar cannot really be opened and then closed by pressing its own buttons. The host scene should match what a player can actually see and reach. Otherwise the tests pass on presses that are impossible in the game, and they miss real open/close behaviour.

The scene builder places several objects in ways the real game does not, so the press helpers treat them as reachable when they are not. `openOptionsBarButtonLeft` sits at the bar's origin and the `CloseOptionsBar` button at local x -8. `objectivesBackButton` is a bare button placed at world x -31.1. `leaderboardButton` is a top-level panel with no parent. Each candle speech sprite is created and left active. The press helpers probably judge reachability from world position and active state, so every one of these either passes or fails for the wrong reason.

Take the options bar first. It rests at x 53.97 when closed and slides toward 18 when open. Its open tab should show at the bar's left edge while the bar is closed, and its close button should come on screen only once the bar is open. I set the open button to local x -12 and the close button to local x +12. While the bar is closed, the close button then sits near x 66, which is probably off screen, and the open tab sits near x 42. Once the bar is open, the close button lands near 30. A test can now press `OpenOptionsBar`, wait until the bar's x drops below 18, press `CloseOptionsBar`, and wait until x rises above 53. That exercises the real slide instead of pressing both buttons at once.

For the objectives back button, the game code probably tweens whatever `gc.objectivesBackButton` points at, between -31.1 when parked and -16.2 on the objectives screen. I could choose a different parked x, but that would change what the controller animates. Instead I make `objectivesBackButton` an empty holder at -31.1 and place the real button 15 units to its left. Parked, the button sits near -46.1, which should be off screen. On the objectives screen it sits near -31.2. The tween code stays untouched. A test should assert that `ObjectivesBack` is not on screen after returning home, and that it can still be pressed once objectives are showing.

The leaderboard button should come and go with the main menu. The game already shows and hides `moreGames` with the menu, and the leaderboard occupies that slot. So I create `leaderboardButton` after `moreGames` and parent it there, which means it inherits that visibility. Wiring its own show/hide logic would just duplicate what the parent already does. I still need to check that nothing else positions `leaderboardButton` in world space and expects it to have no parent. Tests should confirm it is pressable on the start menu, and not pressable during a round or on the credits screen.

For the candle, `CandleSpeechControl` probably activates one speech at a time, so each sprite should start inactive. I deactivate each one as it is created. The scenery test should then start from a fresh scene, without going through the usual start helper. It should run a second of engine time and assert that no speech is active before the candle chooses one. That catches the initial state rather than whatever state the helper leaves behind.

Other pieces move along with this, outside this file. The state dump gains a banner-ad marker, and the tests add checks on the logged share sheet and leaderboard output. I want the new assertions to tie each button to the screen state it belongs to. That means the open/close round trip on the options bar, the leaderboard being unreachable during credits and rounds, the back button being hidden on the main menu, and the speech bubbles being inactive at start.